The laser damage formula (100 plus 5 per laser level) is written out as bare numbers in more than one place. The laser script sets it when the weapon level is read, and the HUD sets it again before firing. Anyone rebalancing the laser has to find and edit every copy, and a missed copy makes the damage disagree depending on which path ran last. The base damage and the per-level step should each be defined once and used everywhere. Unclear names in the targeting code should also become readable. Gameplay numbers must not change.

In this script, the level setter reads `PreferenceManager.getLaserLevel()` and writes `Constants.LASER_DAMAGE = 100+(mLaserLevel * 5)`. The HUD's laser fire path recomputes the same expression from its own `tempLevel` before calling `laserMissile.fireMissile()`. Both copies write the same shared constant, so whichever runs last wins. Today they agree only because someone typed the same 100 and 5 twice. That duplication is the real problem. A balance change to one site silently diverges from the other.

I'll give the base damage and the per-level increment named entries in `Constants` and have both sites read them. I'd rather not remove one of the two writes. The HUD assigns right before firing, and this script assigns when the level is read. Merging the two paths would change when the value is set, and this pass is meant to change names only, not behaviour. The new constants have to hold 100 and 5 so the existing comment still holds: level 4 gives 120. I should also check whether any other place writes `LASER_DAMAGE` or uses these literals for the laser.

While I'm in `getTarget` and `getTargetVisible`, I'll rename the array `temp` to `enemies`. Nothing else in those methods changes. They still sort by name, return null when the array is empty, use the visible-first backward scan when the tutorial preference is set, and otherwise fall back to the second enemy without a visibility check. The HUD gets the same kind of cleanup. Its power bar and health bar lose explicit float casts, so I need to confirm that `currentPower` and the preference getters are floats there. If they aren't, integer division would give a scale of 0. Its refill prices and power thresholds also move to named constants.

A test should check that after the level is set, `Constants.LASER_DAMAGE` equals the base plus level times the step for a few levels, including level 0 and level 4 (120). It should also check that both the HUD path and this script produce the same value. Target selection should return the same enemies as before for an empty set, a single enemy, and two or more enemies with different visibility.